ResetPos on a march formation can crash with an index-out-of-range error when it runs before every unit has been added to the formation's unit list. Repositioning should work with a partially filled formation: units already present get placed, and missing ones are ignored.

ResetPos loops i over columns and j up to spaceRowCount, then reads m_units[i + j*UnitColumnCount] and calls SetPosition on it. Its summary says it assumes m_units already holds every unit in that layout. When it is called while units are still being added, the computed index can reach past m_units.Count and the indexer throws. I want ResetPos to tolerate a partly built list. The simplest fix is to skip any index at or beyond m_units.Count and keep placing the rest. I am not going to clamp the loop bounds, because the index mixes i and j. With row-major indexing, a low j in a later column can still be valid after a high j in an earlier one has run out, so a per-index check is the correct filter.

I also update the summary so it no longer claims every unit is present. This does not cover null entries inside the list, if those can occur. A test should call ResetPos with fewer units than the formation expects and check that it does not throw. It should also check that each existing unit lands at the same position a full formation would give it.